Long level elements such as rails are despawned as soon as their origin falls behind the despawn window. This can happen while the player is still grinding along them, so the rail vanishes under the player. An element should only go once its right edge has passed out of the window. Its real extent should be measured from its colliders, because a rail's length is only known after it loads.

In the spawner's update loop, a spawned instance is despawned when WantsToBeDespawned is set or when ShouldDespawn(ref window, x) holds. Here x is the element's position along the module. That tests the element's origin only, so a rail whose origin has scrolled past the window's left side is removed while most of it is still under the player. The serialized element probably has a size and center, but for a rail these cannot be trusted until the prefab has loaded and built its geometry. So I measure them right after the instance is activated. I encapsulate the bounds of every Collider in its children and write size and center (relative to the transform position) back onto the SerializedGameElement, before OnSpawned and EnterGame. If there are no colliders, I leave the stored values alone.

The despawn test then offsets x by the element's right edge, center.x + size.x/2. I clamp that at zero so an element whose box lies left of its origin is never despawned earlier than it is today. I keep ShouldDespawn unchanged and shift its argument rather than widening the window, because the extra reach differs per element. The tests should pin down two things. First, a rail keeps the player grinding while he is on it and stops afterward. Second, the spawned-elements check should compare each element's collider right edge, not its position, against the camera.